A private helper in the location import process has a misspelled name, "Objet" where "Object" is meant, in GetDeserializedObjetFromJsonZipArchiveEntry. The typo makes the code harder to read and search. The helper should carry the correctly spelled name everywhere it is declared and called. Behaviour must not change.

The process opens the location export archive with ZipFile.Open in Update mode and reads the LocationData entry. If that is present, it reads the entry named by AssetExportListFile as an AssetExportList. Both reads go through one private generic helper, constrained to class, that turns a ZipArchiveEntry's JSON into an object or returns null. Its name has "Object" misspelled as "Objet". Nothing is broken. It is purely a naming defect, but it trips up anyone searching for the helper by its proper spelling.

Because the method is private, renaming the declaration and its two call sites for LocationData and AssetExportList should be all that is needed. I'll still search the project for the old spelling in case it turns up in comments or elsewhere. The body, the null handling and the class constraint stay as they are. No new test is needed. Building and running the existing import tests should confirm that behaviour is unchanged.